Stalker portal channels show no programme guide. The guide is looked up only by a channel's tvg-id in an XMLTV guide, and portals often send no xmltv_id, so their channels get nothing even though the portal can give a guide for each of its own channels. When the guide source is the provider, Stalker channels should get the portal's now/next data, titles and descriptions included, by the channel's portal id. The shared test setup should also give tests a guide service wired the way the app wires it.

Right now `EpgService.GetAsync` returns nothing when EPG is off or when the channel has no `EpgChannelId`. Otherwise it answers from a single XMLTV guide it reads once. A Stalker channel built from a portal that leaves out xmltv_id therefore never has a guide. Even with a tvg-id, the portal's own per-channel guide is never asked for. The service should ask the portal directly when the source is `EpgSource.Provider` and the provider is Stalker. It keys the request on `channel.Id`, not the tvg-id, and it checks this before the empty-tvg-id early return. To do that the service takes a `StalkerPortalClient`, gets the saved credentials, and calls a new short-EPG method on the client. That method turns start and stop Unix seconds into entries and skips items that lack either value. Missing credentials give an empty list. HTTP, JSON, invalid-operation and timeout failures also give an empty list, but a real cancellation still propagates, because missing guide data is normal. When the user has chosen a custom XMLTV source, the tvg-id path stays as it is.

The constructor change breaks every place that builds `EpgService`. The existing tests must pass a portal client, and the app's registration probably needs a look too. I'd rather test the new path the way the app composes it than hand-wire a second `StalkerPortalClient`. So `ProviderServices` registers `ISettingsStore` from `Stores.Settings` and `IEpgService` through `AddHttpClient<IEpgService, EpgService>`. The container then hands in the same singleton `StalkerPortalClient` that the catalog uses, with its session. The fixture exposes the resolved service as `Epg`, and I'll update its summary to mention the guide.

The new test loads real portal channels through `services.Portal`, takes channel 101 and clears its `EpgChannelId`. It then asserts that now and next resolve from the portal, including the now description, which proves the guide no longer depends on a tvg-id.